The password confirmation behavior has two problems. Setting the linked password element through its setter fails because the property is registered read-only. Detaching the behavior also leaves it subscribed to the original password box's change events. It should release that link cleanly so stale handlers don't keep firing or hold the behavior alive.

SetPasswordElement calls obj.SetValue with PasswordElementProperty. Since a PasswordElementPropertyKey exists, the property is probably registered as read-only, and WPF rejects writing a read-only dependency property through its public identifier. The setter has to go through the key instead. I keep the setter's signature as it is, so callers don't change.

OnDetaching already removes ConfirmationBox_PasswordChanged from AssociatedObject and clears the current behavior instance on both the associated and scoped objects. It does not undo the subscription on the other PasswordBox held in _passwordBox. There is already a DetachPasswordChanged helper, so I call it with _passwordBox rather than writing the unhook by hand. I still need to check that the helper tolerates a null _passwordBox, for the case where no password element was ever linked. A test should confirm two things: setting the element no longer throws, and after detach a change in the original password box no longer reaches the behavior.